The time-zone conversion in the Dalmeren.Base.Adapters code uses local variable names that assume a conversion from UTC to Eastern time. The method actually converts between any two named zones. The names should describe their real role so readers are not misled about what the code does.

The method takes `source` together with `sourceTimeZoneName` and `destinationTimeZoneName`. It resets the Kind to Unspecified, looks up both zones with `FindSystemTimeZoneById`, and passes everything to `TimeZoneInfo.ConvertTime`. The locals are named `timeUtc`, `utcTimeZone` and `estTimeZone`. Those names suggest a fixed UTC-to-EST conversion, which is probably left over from an earlier use. Nothing here forces either zone to be UTC or Eastern, so anyone reading the code gets a wrong picture of it. The comment even says the value is treated as a time in `sourceTimeZoneName`.

I'm renaming the three locals to `sourceTime`, `sourceTimeZone` and `destinationTimeZone` so they match the parameter names. The Kind reset, the zone lookups, the `ConvertTime` call and the later step that marks the result as Utc all stay exactly as they are, so behaviour doesn't change. Any test only needs to confirm that a conversion between two non-UTC zones still produces the same value as before.